Several forms crash with a NullReferenceException whenever the category lookup has no value. The allocation form fails while it is being initialised, because the due-days lookup runs after the category has been emptied and before the default category is set. It also fails during freight and cost recalculation and in the category-change check. The record-edit and invoice forms fail in the same way when they fetch rounded prices. An empty category should count as an empty string, so these screens keep working and do not throw.

At the moment every place that needs the category reads it with `this.categoryLookUp.EditValue.ToString()`. In the allocation form it is read for the first `allocationEngine.GetFreight` call, which picks the branch from `store_type`. It is read again in both branches for `ledgerService.FetchRoundedAmount`, and in the per-row branch for the per-row `GetFreight`. The recalculation check reads it once more, comparing the trimmed value against `lastCategory.Trim()` and then storing it. During initialisation the form calls `GetDueDays` with it, and a comment there says the lookup was emptied above and that the default category is assigned only afterwards. It also copies the lookup value into `lastCategory` after `AppSettings.DefaultCategory` is assigned.

The cause is that `EditValue` is an object and is probably null when the lookup is emptied or nothing is chosen. Calling `.ToString()` on null throws. So a fresh allocation form probably dies at `GetDueDays` before the user can do anything. Every recalculation path dies the same way whenever the category is blank. The record-edit form and the invoice form use the same pattern for their `FetchRoundedAmount` calls, for `controlBinder.msv`, and for local `category` variables.

I'm switching every one of these reads to `Convert.ToString(this.categoryLookUp.EditValue)`. For a null object it returns an empty string. For a `DBNull` it gives the same empty string the old `.ToString()` gave, and any real value comes out unchanged. I could add a guard before each call or use `?.ToString() ?? ""` instead. A guard would change control flow in a dozen places, and the null-conditional form is noisier for the same result. The forms already use `Convert.ToDouble` on `amountEdit.EditValue` and `quantityEdit.EditValue`, so this matches the existing style. I'm deliberately not rejecting or skipping a blank category here. That would be a behaviour decision, and the task is only to stop the crash.

There are edge cases to watch. An empty string now reaches `GetFreight`, `FetchRoundedAmount`, `GetDueDays` and `msv`. How each one treats an empty category still needs a look. The due-days comment suggests zero days means "no category setting" and falls back to `DefaultDueDays`, which is probably what an empty category returns, but I should confirm it. In the recalculation check, `lastCategory` is now always assigned through `Convert.ToString`, so it cannot become null from these assignments and `lastCategory.Trim()` stays valid. If `AppSettings.DefaultCategory` is null, `lastCategory` becomes "". A later blank lookup then compares equal and does not trigger a recalculation, which is the intended "no change" result.

The same substitution has to go everywhere the pattern appears: in this form's recalculation and initialisation code, in `RecordEditForm`, and in `InvoiceForm`. Other `.ToString()` calls, such as those on `gridView.GetRowCellValue` results in the invoice form, read grid cells rather than the category lookup. I'm leaving them alone for this task.

Tests should pin down four things. Opening the allocation form with a null category must not throw, and its due date must use the default days. Running `RecalculateRows` in both `store_type` branches with a null `EditValue` must pass "" to the freight and rounding calls. The category-change handler must not recalculate when both the old and new category are blank, and must recalculate when a real category replaces a blank one. For a non-null category, the string passed through must be identical to what `.ToString()` produced before.